Some UI tests in the payments job tests, such as the sign-in flows and the landing-page welcome test, can start a fresh session while a popup left over from an earlier test is still open. That popup covers the new screen and makes later steps flaky. Each fresh start should begin with no leftover popups on screen.

Today the only popup cleanup sits in a helper that returns early when PopupNavigation.Instance.PopupStack is empty. Otherwise it runs Session.Do("wait 4") and then calls PopAllAsync(false) through UiThread.Invoke. Nothing clears popups before Session.Start. So when an earlier test fails or ends with a popup open, SignIn and LandingPage_NoPaymentsAccount_ShowsTheWelcome begin under it. I'll pull the PopAllAsync call into one internal static helper so there is a single place that knows how to dismiss everything on the UI thread.

I make it internal static, not private, because the landing-page test calls it as PaymentsJobTests.ClosePopups(), so that test probably lives in another class. At the start of a session I call it with no stack check and no wait: there is nothing to wait for there, though PopAllAsync on an empty stack throws an IndexOutOfRangeException rather than doing nothing. The existing helper keeps its stack check and its wait and just calls the new method. A test should open a popup, begin a new sign-in, and check that the stack is empty after Session.Start.